Creating an instance by ProgId always lists every DLL in the application's bin folder before any search starts, even when the type sits in an assembly that is already loaded. The lookup should read that folder only when needed, and only as far as needed.

CreateInstanceFromProgID builds the candidate assemblies by concatenating the AppDomain's loaded assemblies with the bin DLLs, run lazily through LoadFromOrNull. FirstOrDefault then stops at the first type whose FullName or ProgIdAttribute matches. The loading and the type scan are already lazy. The one eager step over the bin folder is Directory.GetFiles: it builds the full array of bin file names up front, so every call pays for a directory listing, even when a loaded assembly satisfies the lookup.

Switching to Directory.EnumerateFiles keeps the same path, pattern and order of candidates. Loaded assemblies are still checked first, null loads are still filtered out, and the result is unchanged. The file system is now walked only once the loaded assemblies are exhausted, and it stops at the first matching DLL. The sequence is consumed once by FirstOrDefault, so the lazy enumerator is safe here. I should check whether a missing bin folder now fails at a later point than before. Tests should cover three cases: a type in an already loaded assembly, a type found only in a bin DLL, and an unknown ProgId returning null.